When I click a button or other control in a GUI window, the click also reaches the game world underneath. It might select or order units I never meant to touch. A click that a window's control uses should stay with that window and not reach the game.

In OnGUI, MainCameraLogic calls Game.Instance.CheckMouseInputFromGUI() right after EnsureSkinIsSet. That is before DelayedGUIText.RenderAll() and before ZenmevelGUIManager.Instance.DrawGUI(). So the game reads the mouse event before any window has had a chance to handle it. If a window control takes the click, probably by marking the event used, that happens too late, and the game has already acted on it. The fix is to move the CheckMouseInputFromGUI call to after DrawGUI. The windows then get the event first, and whatever they consume is gone by the time the game looks.

Moving the call is simpler than having each window report back which clicks it took. Still, I need to confirm that CheckMouseInputFromGUI honours used events, so it probably checks the event type. The delayed-text rendering and the staged-process step stay where they are. A test should pin down that a click on a window button does nothing in the game, while a click on empty space still works.